A warden helm bought at the shop does not behave like the helms our tests create. The tests for the tailor's transmog and the reroll station place action items straight into the station inventories and send the apply and reroll packets themselves. They never follow the player's path: buying at the shop, opening the dialog, filling the slots and pressing the button. Rerolling two bought warden helms should give a festive hat carrying the warden hood. Transmogging a bought helm should copy the hat's look onto it and use up the hat. Both dialogs should close afterwards.

Today the tests build their state by hand. `Transmogged` starts the tailor quest, ticks, uses `PutActionItem` to put a warden helm in slot 0 and `PutIn` to put a festive hat in slot 1 of the `transmog-<uid>` inventory, then calls `Sends` with a `TransmogApplyMessage`. The reroll test does the same with `OpenReroll` and two `PutActionItem` calls, then sends an `ExecuteRerollMessage` on `VsQuestNetworkRegistry.RerollChannel`. Both checks send their packets directly, but neither touches the shop, the dialog slots or the buttons, so they say nothing about what a player actually holds.

The reroll check is where this matters. It reads `brinevan:rerollGroup` straight from each stack's attributes, and a blank source group always fails. My guess is that `PutActionItem` sets that attribute itself, which would explain why the test passes. A helm that comes out of the shop carries `brinevan:actionitemid`, and probably nothing more that names its group, so a real reroll of two bought helms would be refused. I want to resolve the group from the stack. I'll use the attribute when it's present and otherwise look it up from the action item definition behind `actionitemid`. I'll put that lookup in a `RerollSlotResolver.ResolveGroup` helper and call it for both source and target. The existing rules stay as they are: a blank source group fails, and the target must match the source, compared case-insensitively. I'll also check whether the transmog path relies on a raw attribute in the same way.

I'll write the tests through the host's command surface rather than extending the fake-setup helpers. Making `PutActionItem` behave more like the shop would only move the gap somewhere else. Driving `click buy-...`, `click sourceSlot`/`targetSlot`, `hold`, `click rerollSource`/`rerollTarget` and the apply buttons means the stack under test really came from the shop and really went through the GUI slots. The assertions then read the `inv` dump and the `[dialog opened]`/`[dialog closed]` lines instead of using `Open<T>` and `Find`. The transmog dialog seems to close on a delay, not at once. That's why the helper collects the output of `tick 1` after the quest starts and then of `tick 220` after apply, and the test looks for both the open and the close line in that text.

There are a few edge cases. Each purchase needs currency, so the transmog flow grants 1 gold and the reroll flow grants 2 for two helms. The shopkeeper has to be spawned first. For reroll I open the dialog by interacting with the keeper and accepting `brinevan:rerollvisit`. Between the two purchases I click each bought helm into its slot, so the first one is no longer sitting in the cursor when the second arrives. After buying for transmog I press escape to close the shop before starting the tailor quest.

The tests should pin the following down. After transmog, the inventory holds one `brinevan:wardenhelm` whose `actionitemid` is still the helm and which carries `brinevan:transmog=brinevan:festivehat`. No festive hat is left, and the dialog both opened and closed. After reroll, clicking `rerollBtn` closes the dialog. The inventory then holds a `brinevan:festivehat` whose `actionitemid` is `brinevan:wardenhood`, and no warden helm is left.